When the calendar page is printed under Mono, the output shows only the bare container background. The header, the table layouts and their contents are all missing. On .NET the same print comes out complete. Printing should produce the full calendar page, with every visible control inside the canvas, on both runtimes, because users on Mono currently get an unusable printout.

The print-page handler builds one bitmap sized to pnlCanvas and fills it with pnlCanvas.DrawToBitmap. It then scales that bitmap to fit e.MarginBounds and sets HasMorePages to False. On .NET, DrawToBitmap paints a control together with all of its descendants. Mono's implementation paints only the control itself and none of its children, so everything inside the canvas disappears from the printout. I'll keep the existing call so the canvas background is still drawn. After it, I'll walk the child controls recursively and call DrawToBitmap on each visible one into the same bitmap. Each child goes at its offset relative to pnlCanvas, which I'll compute with PointToScreen followed by pnlCanvas.PointToClient. c.Location can't be used for that because it is relative only to the immediate parent.

The order matters. Controls(0) is the top of the z-order, so I'll loop from Count - 1 down to 0 to paint the bottom first and let overlapping controls stack correctly. I'll skip invisible controls, and that skip also covers their subtrees. On .NET this repaints pixels that are already there, which is redundant but harmless. A test should print under Mono and check that the header and every TLP's cells appear at the right positions, and that overlapping controls are layered as they are on screen.